The star-tinting loop in AWBGraphics is hard to read. It aliases pStarImage through a block-scoped withBlock variable and stores the loop bounds in loopTo/loopTo1 temporaries, which makes the method look like a mechanical translation. Please tidy it into plain, idiomatic C# that reads directly off the image, without changing which pixels get recoloured or how.

Today the method opens an anonymous block and assigns pStarImage to withBlock. It computes loopTo from withBlock.Width - 1 and loopTo1 from withBlock.Height - 1, then walks intX and intY up to and including those bounds. Inside the loop body it already uses pStarImage directly, never withBlock. For each pixel it reads R, G and B. If any channel exceeds threhold (200), it sets the pixel to pSpectralCour while keeping the pixel's original alpha. Since withBlock and pStarImage point to the same bitmap, the alias adds only noise.

I'll remove the extra block and the temporaries and write the bounds inline as pStarImage.Width - 1 and pStarImage.Height - 1, keeping the same inclusive <= comparison. SetPixel doesn't change the bitmap's size, so evaluating Width and Height on each iteration gives the same bounds. I'm leaving the non-short-circuit | in the condition and the repeated GetPixel calls as they are, because this is a readability cleanup and not a behaviour or performance change. A test should tint a small bitmap containing pixels with one channel above 200, pixels with every channel at exactly 200, and pixels with partial alpha. It should then check that only the first group changes colour and that alpha is preserved.